VM runtime data lookup handles only Spf and VCenter connections today. Azure and OpenStack connections fall through to the unrecognized-type path, which logs an error and returns null. Please support both types so their VMs resolve runtime data like the others do. Azure should fail loudly, with an error naming the VM, when the VM's unique id is missing. Aws stays unsupported for now.

The dispatcher switches on the connection type. Spf goes to SpfVmRuntimeDataFinder.UpdateVMRuntimeData with the VM unique id. VCenter goes to VmwareVmRuntimeDataFinder.TryFindVMRuntimeDataAndUpdateCache. Every other type hits the default branch, which logs "Connection Type is not recognized…" and yields null. A comment says the Azure, Aws and OpenStack finders are waiting on connection providers that are not in the build. Azure and OpenStack can now be wired in, probably through AzureVmRuntimeDataFinder and OpenStackVmRuntimeDataFinder, both with the same UpdateVMRuntimeData signature as Spf. I'll check that those finders compile and are referenced from this project. Aws keeps its place in the comment, which now names AwsConnectionProvider as the blocker.

For Azure, an empty or null vmUniqueId can't identify the VM. I'll throw SelbeLixOpError with "Virtual Machine Id is not set for {VMName}" rather than returning null, and note the divergence in a comment. The other failure paths return null, so callers need a look to make sure they handle the exception. OpenStack passes the id through unchecked, matching Spf.

Tests should cover four cases. Azure with a null or empty id throws with the VM name in the message. Azure and OpenStack with an id reach their finders. Aws still logs and returns null.